The changes-panel test class has grown noisy. The same long visual-tree lookup for a checkbox by its caption is pasted at every place a test ticks "поставить тег", "исправить прошлый (--amend)" or "только отмеченные". The mixed-status test asserts each file row in a separate statement, and it builds the stage-button text from three near-identical lookups. Several small helpers take up a full block body for one or two statements. I want the class shorter and easier to scan, with every test checking exactly what it checks today.

Right now `ChangesTests` has a handful of static helpers: `Select`, `Coach`, `Type`, `Refreshed` and others. The tests also carry several inline expressions that repeat. The worst is `w.GetVisualDescendants().OfType<CheckBox>().First(c => c.Content as string == "...").IsChecked = ...`. It appears in the tag test, the amend step, the scope/series loop and the "только отмеченные" commit. Each copy differs only in the caption and the boolean. That is noise, and it invites a typo in one copy that the others would not share.

I will pull that expression into a one-line helper that takes the window, the caption and the desired state, and call it at each of those places. It keeps `First`, so a missing checkbox still throws the same way it does now. It still sets `IsChecked` directly rather than simulating a click, so any window logic bound to the property reacts as it does today. I considered a helper that clicks the checkbox instead. But that would change how the tests drive the control and could change event ordering, which is not the point of this cleanup.

In the mixed-repository test there are four `Assert.Contains` calls, each matching a group, a path and a status letter. I can express them as one set of expected `(Group, Path, Letter)` tuples and assert that the set built from `FileRows(w)` contains all of them, using `Assert.Superset`. Using `FileRows` rather than all rows is fine. Header rows carry a non-empty `Head`, and the test already waits for exactly five file rows, so nothing real is lost. The failure message also gets better: it lists the whole set, not just one predicate. The header check for "НОВЫЕ … · 2" stays a separate `Contains` over `Rows(w)`. The flow string for `stage_all`, `stage_work` and `stage_index` becomes a `SelectMany` over the three suffixes, joined with "|" in the same order, so the substring assertions on it are unchanged.

`Coach` currently tries `FindControl` and falls back to scanning logical descendants for a TextBlock named `CoachText`. I want to drop the fallback and rely on `FindControl` with a null-forgiving operator. That only holds if `CoachText` is registered in the window's name scope. I still need to confirm that in the window's markup before trusting it. If it is not registered, the helper will throw a null reference instead of quietly finding the control, which would at least fail loudly.

The remaining edits are shape only. `Select`, `Type` and `Refreshed` become expression-bodied or single-line members with the same statements. `Type` keeps its `Task.Delay(100)`, because the window receives TextChanged through the dispatcher. `Refreshed` still awaits `Harness.Idle` and then `Harness.Until`. `Select` keeps its three conditions: matching `Path`, empty `Head`, and optional `Group`. It now calls `Files(w)` twice instead of caching it in a local. That should be harmless if `Files` just looks up the same list control, but it is worth a glance.

The tests that exercise these helpers are the real check. The mixed-status listing, the commit-with-tag-then-amend flow, the scope/series tag preview loop and the partial commit must all pass as before. Those runs are what would expose a wrong caption passed to the new checkbox helper, a tuple typo in the expected set, or a `CoachText` lookup that no longer resolves.